The bucket bin's node count W drifts upward: removing a single node through q leaves W unchanged, unlike the other removal paths. Also, clearing the bin with gz empties the list but leaves the per-node lookup tables F and h stale. Counts and lookups should stay consistent after removal and clearing.

Right now q unlinks a node using the F and h maps, and a comment says outright that, unlike Y and U, it does not decrement W. So any caller relying on W after a q removal sees an inflated count. The comment suggests this was deliberate, but I don't see a reason W should count nodes that are no longer in the bin. I'll decrement W in q to match Y and U and fix the comment to say so. I still need to check whether any caller of q already adjusts W itself, because that would double-count. q will decrement unconditionally, so it will assume n is actually in the bin.

gz only clears L and zeroes W. F and h keep their old entries, so a later q or lookup could find nodes that are gone. Clearing those maps one entry at a time would mean walking them. Instead I'll call hO and replace F and h with fresh maps from E.VP(), which is probably the factory used at construction. I still need to confirm what hO resets. A test should add nodes, remove one with q and check that W drops by one. It should also call gz and check that W is zero and that earlier nodes no longer resolve through F and h.